The publication validation code that turns an ineligible Variant row into a located authoring issue still refers to an issue code name that is not in the current AuthoringIssueCode set. The code does not build, and a duration-exceeded Variant is not reported under the shared gameplay duration code. Map it to the existing code so the issue sorts and displays consistently with other gameplay duration problems.

ToIssue builds a LocatedAuthoringIssue from an EffectiveVariantValidation row. It picks the code by eligibility: a row whose Eligibility is VariantGameplayEligibility.DurationExceeded gets the duration code, and every other ineligible row gets VariantIneligible. The rest of the record stays the same: profile id and revision, AuthoringField.ProfilePublication, the slot target, Error severity, Current currentness, the asset and source-health reason, plus OutputFrames, SelectedFrames and Processing. The problem is the duration branch, which names AuthoringIssueCode.VariantDurationExceeded. The enum has GameplayDurationExceeded, and VariantIneligible is now being added to it, so the duration reference is the one that needs to move. I switch that branch to GameplayDurationExceeded. I am not adding a Variant-specific duration member, because the enum already has a gameplay duration code. A second code for the same condition would split one problem into two codes.

The neighbouring code is being aligned the same way: SaveFailed, InvalidValue, ReorderDisposition.Stale, the Preparing and NeedsAttention readiness values, and the Speed and PitchSemitones fields. So the other ApplicationSession partials probably need a look for stale enum names before this builds. A test should pin down that a duration-exceeded row yields GameplayDurationExceeded and another ineligible row yields VariantIneligible. Both should keep the slot target, variant id and frame counts.